In the metrics display, the average of a metric across several selected items comes out too low when some items have no data selection or lack that metric. Such items should be left out of the average, and the formatting should still use the metric from the last item that has it.

Right now the loop over items increments i for every item it visits, whether or not the item has a data selection and whether or not GetMetric returns anything. The average is divided by i, so items with nothing to add still count in the divisor and drag the mean down. There is a second problem. Each call overwrites `metric` with the result of GetMetric, so if the last item lacks the metric, `metric` becomes null. Yet metricTable still points to the table of an earlier item, and the formatting below ends up with a null metric.

I'll read the per-item result into a local variable and assign `metric` only when that result is non-null. That keeps the last metric that was found, matching how metricTable already behaves. I'll also move the i++ inside the branch where the item adds its value to the average, so i counts only the items that contributed. I want to keep the increment tied to adding a value rather than to merely finding the metric. That way, if an item has the metric but never reaches the averaging step, it still doesn't count. The comment on i needs the same update.

Tests should check a mix of items: some with the metric, some without a data selection, and some with a selection that lacks the metric. The mean should equal the average over only the contributing items, and the formatting should still work when the last item lacks the metric. I also need to check what happens downstream when i stays 0.